Every test class for the game repeats the same setup. Each one makes its own temporary data folder, points GAME_DATA_PATH at it, clears the variable and deletes the folder on dispose, and carries its own copy of a helper that finds an object by name. HandsTests, ShopTests, JoinsTests and the rest all duplicate this. I want that setup written once and shared by all the test classes, so a fix to it reaches all of them.

Right now HandsTests is an IDisposable. It builds a folder path under the temp directory, sets GAME_DATA_PATH in its constructor, and in Dispose resets the engine, starts a fresh process, clears the env var and deletes the folder. It also has a static Find that walks every Transform, inactive ones included, and returns the first with a matching name. The other test classes repeat the folder and env var handling almost word for word, with a different folder prefix each. The one exception is DataTests, whose Find uses LINQ but means the same thing.

I'll pull this into an abstract base class. Its constructor sets the env var, it has a virtual Dispose and a protected static Find. An abstract base fits better than a static helper because the env var setup has to run before the subclass constructor, and a base constructor guarantees that ordering. HandsTests' constructor calls NewProcess, which probably reads the data path, so it needs the variable already set.

In HandsTests, Dispose becomes an override that does its engine teardown first and calls base.Dispose last, so the folder still exists while the engine resets. In DataTests and OlderStartTests the log assertions may throw. Calling base.Dispose before them means the temp folder gets cleaned up even when an assertion fails. A test should check that GAME_DATA_PATH points at a new folder during each test and that the folder is gone afterwards.